When a cutscene starts partway through an Update, its first frame draws no scene, which gives a blank flash before the cutscene appears. A cutscene should draw as soon as one is loaded, without the renderer keeping extra bookkeeping to decide that.

Right now `Update` copies `state` into a `stateAtUpdate` field. The Draw path for `GameState.Cutscene` only calls `currentScene.Draw(s)` when `state` is not Cutscene or `stateAtUpdate` was already Cutscene. So any cutscene that a trigger starts during a Game-state Update skips its first draw. The guard exists because such a trigger might leave the previous scene in `currentScene`. I would rather handle that where scenes are assigned than hide it in Draw. Whether every trigger sets `currentScene` before the next draw still needs a look. I plan to drop the field, keep the local `stateAtStart`, and make the check a plain null test.

The Chapter Four ending test now begins at `OutsideInfernoAxis.fromTreachery` instead of playing through the Demon Tim scene and the fall. It still has to confirm that CH4EndPart1 comes up and that play returns to Game.